The support service no longer compiles: the bare names `Version` and `LogEntry` are now ambiguous between namespaces it imports. It needs to build again and keep behaving exactly as before, so that support files still log the correct version line and log entries.

Today the support-data code relies on two unqualified type names. The version line takes `Version` from `VersionHelper.GetAssemblyFileVersion()`, and the log handling relies on `LogEntry` from `valreza.Learning.Domain.Entities.Log`. The file imports many domain namespaces. A type with one of these names has probably appeared in another imported namespace, so the compiler can no longer tell which one is meant. I should check which namespaces clash before I settle on the fix.

I don't want to drop a using, because the file still needs the other types from those namespaces. For `LogEntry`, which is probably used in several places, I'll add a using alias that points to the Log entity, so every usage stays as it is. `Version` appears at the single assembly-version site, so writing `System.Version` there is simpler than adding another alias. Nothing changes at runtime: the version text and the call to `logService.Insert` stay the same. The main check is that the project builds. A test could also confirm that the support version line still reads "Capturethis Version für Support Datei:" followed by the assembly version and timestamp.